When Copy and Replace Component runs in an assembly with a component already selected, it works. With nothing selected, it asks me to pick a component, and then nothing happens. No copy is made and the occurrence is not replaced, so the command only works from a pre-selection. A picked component should go through the same copy-and-replace as a pre-selected one. Pressing Esc or choosing Cancel from the pick's context menu should still end quietly with nothing changed. The copy-with-constraints command uses the same one-component selection and should keep behaving the same way.

In ButtonDefinition_OnExecute the command first tries the pre-selected occurrence. If that is Nothing, it calls SelectComponentOccurrence. The call to ImplementCommand sits in an ElseIf on the same If. So when the occurrence comes from the interactive pick, control never reaches ImplementCommand: the If branch assigns oCompOcc and the block ends. ImplementCommand only runs when oCompOcc was already set by the pre-selection. That is the whole cause of "pick, then nothing". The fix is to close the first If and test oCompOcc again in its own If. Both paths then feed ImplementCommand, and a Nothing from the pick (Esc or Cancel) still skips it.

The class also carries its own copy of the selection plumbing: GetPreSelectedComponentOccurrence, plus OnContextMenu, which adds m_CancelCmd to the pick's context menu, and OnCancelSelection, which stops the active command only when it is "InteractionEvents". CopyWithConstraintsSelectionCommand needs exactly the same one-occurrence selection. Fixing this class in place and leaving a second copy in the other command would let them drift. I would rather move the pre-selection lookup, the pick, the Cancel button and its handlers into a shared abstract ComponentSelectionCommand deriving from CustomCommand, and have both commands inherit it. A small helper module would be the other option, but the pick relies on the base's selection and interaction events and overrides OnSelect, so inheritance fits better than a static helper.

In the base, SelectComponentOccurrence subscribes to selection with the assembly-occurrence filter and single select. It hooks OnContextMenu, OnTerminate and the Cancel button, then waits until the pick ends. The wait is what makes the returned value usable by the caller, and the missing wait is probably why a naive pick would return Nothing immediately. The Cancel button definition is looked up by name first and only added if missing, so the two commands don't collide when both register it. The handler is removed in a Finally so repeated runs don't stack handlers.

This class also needs a constructor that sets the small and large copy-and-replace icons and calls CreateButton with kFileOperationsCmdType and always-display text. I still need to check that the add-in's registration calls this signature (client id, app level, application), and that nothing else refers to the members leaving this class.

A test should pin down three cases in an assembly: with a pre-selected occurrence, the copy is made and replaces it. With no selection, a simulated pick of an occurrence results in the same replacement. With no selection and the pick cancelled or ended by Esc, the assembly and files stay as they were. A fourth case for the copy-with-constraints command with a pick would show the shared selection still works there.